The tests table misbehaves in a few ways. Its hidden zero-height first row, which the painting code and the rest of the view expect at index 0, can end up elsewhere when the user sorts a column, in either direction. Disposing the table leaves its child controls undisposed. The delete-confirmation dialog and the placeholder row's small image are never disposed either, so handles leak each time they are used. Sorting should always keep the placeholder first, and disposing the view or clearing the table should free everything it owns.

Row 0 is a zero-height placeholder that is meant to stay at index 0, and CellPainting skips it by index. SortCompare currently sets Handled whenever either row index is 0 but never sets SortResult. That leaves the result at its default, so the grid treats the placeholder as equal to any row. The sort can then move it anywhere, and once it leaves index 0 the paint skip hits a real test row instead. The fix is to give an explicit order. The grid reverses SortResult when the SortOrder is Descending, so I choose the sign from the current order. When RowIndex1 is 0 the result is -1 ascending and 1 descending. When RowIndex2 is 0 it is the opposite sign. If both are 0 the result is 0. After the grid's own reversal, row 0 comes first either way. I also update the constructor comment, which says SortCompare "skips" the row.

The Dispose override calls Controls.Clear before base.Dispose. That takes the children off the control, so base disposal never reaches them and they are left undisposed. Moving base.Dispose(disposing) first lets it dispose the children, and the later Clear just detaches what is left. The other user controls probably need the same reordering. That also makes the per-child disposal in the triggers setup unnecessary, so it can go.

FormDelete is created for every delete click and never disposed. Wrapping it in a using block keeps the existing rule that only Cancel stops the deletion. The 9×9 bitmap built at startup appears to sit in the placeholder's first cell. It is probably never freed when the rows are cleared, so I dispose that cell's Value as an Image right before Rows.Clear. The null-conditional call keeps this harmless if the cell is empty. I still need to check that the code which re-creates the placeholder after a Clear builds a fresh bitmap rather than reusing the disposed one.

Tests should sort a populated table ascending and then descending and assert that the zero-height row is still at index 0 both times. A disposal test should check that every child of the tests table, and of the other views, reports IsDisposed after the view is disposed.